The second tutorial test plays faster than any real player could. It drags each card the instant it appears, so it shows only that a scripted bot can clear Tutorial02, not that a person reading the prompts and moving cards at a normal speed can. The test should play at a plausible human pace: a longer first look at the opening screen, then a short pause before each drag. It should still finish with the tutorial won. This matters because Tutorial02's foe timing is being tuned for real players, and the test should guard that tuning.

Today the helpers Pointed and Unpointed wait for their trigger and then drag at once. Pointed waits for Pointer.DragIconImg to become active, and Unpointed waits for HasCard on the slot. Within TheSecondTutorialTeachesYellowBoxesThatWidenTheSpawnArea there are two back-to-back Drag calls on slot 1 with no gap between them. So the test runs with zero think time, and the enemy spawner never gets a chance to act between steps. That hides any problem with how often foes arrive. The tutorial's RandomSpawner is moving to one foe every 25 s, in front of the enemy nexus, so that a player has time to read and drag. A test that never waits cannot show that this spacing is enough.

My plan is to give both helpers an optional pace argument that defaults to 0. The delay goes after the wait condition and before the drag, using Player.Wait. Because the default is 0, the other tutorial tests keep behaving as they do now. I could sprinkle Player.Wait calls between the helper calls instead, but that would put the pause before the trigger condition rather than after it. A pause there measures nothing about reaction time, because the card or pointer might not be up yet. Waiting after the trigger models a player who sees the prompt and then takes time to act.

In the test I give the first drag 3 s as the opening look, then 1 s before each later drag. That includes an explicit Player.Wait(1) between the two slot-1 drags. The test must still end in HandedBackAndWon with Yellow. One risk needs a look: the Pointed target for slot 2 reads DestroyableUnitList[3] after the delays. More waiting could change which unit sits at that index, so that assumption should be checked at this pace.